The couples' task window must open and build correctly even before the server's task list has arrived. In that case it should show a completed count of zero, not fail. We need this behaviour pinned down so a later change does not break the window's first open.

When LoveMissionView opens, it asks for the task list, so LoveMissionMode.Instance.LoveTasks can still be null while the view builds. I want to be sure the build treats a missing list as no tasks and writes "共同完成任务：0" into lab_finishNum. Whether the view code already guards against the null, or needs a guard, still needs a look. This change adds only a test, so the test is what pins the behaviour. It sets LoveTasks to null on purpose to mimic that first open, which is a different case from an empty list.

The view's bundle is read in the background, so the test cannot assert straight after OpenView. It disables main so the frames drive the view and not Main's start. It then calls EngineLoop.Frame up to 200 times, sleeping 5 ms each time, until view.gameObject exists. After that it re-enables main, checks the label text, and calls CloseView so no state leaks into other tests. Touching LoveMissionControl.Instance first makes sure the control is set up before the view asks for data.